The response view model's constructor is hard to read. The object that carries the values derived from each response has an unclear one-letter type name, the stream is called `whens`, and the lambdas use parameters like `i2` and `sdf`. The same `i2` style recurs in `WhenAny` calls across the other view models, and one of them has a long run of duplicated using directives. I want these names to say what they hold so the reactive wiring is easy to follow and review. Behaviour must stay exactly as it is.

Today the constructor builds one observable from `WhenAny` on `RestResponse`. For each response it produces a generic object of type `z`. That object holds the formatted body pair, the extracted headers, the status label, the integer status code and a flag for whether there are cookies. A null response maps to empty strings, "<unknown>", -1 and false. That observable is stored in `whens`. Several things read from it: the body document's text, the header document's text, and the `ToProperty` outputs for `HasCookies`, `StatusCode` and `StatusCodeColor`. A separate `WhenAny` publishes non-null responses on the bus. The logic is fine. The names are the problem: `z`, `whens`, `i2` and `sdf` tell a reader nothing.

I plan to rename the carrier type to `ResponseParts`. The stream becomes `responseParts`, the projection parameter becomes `parts`, and the `WhenAny` selector parameter becomes `x`, following the usual ReactiveUI style. I considered replacing the carrier with a plain `Tuple` or an anonymous type, or splitting it into one `WhenAny` per property. I am keeping the shared observable instead. The existing comment says the body is formatted only once per response because the subscriptions share it, and splitting the stream would change that. A tuple would also replace named members like `StatusCodeInteger` with `Item4`, which makes readability worse. So this is strictly a rename, and the member names stay as they are.

Reusing `x` as the selector parameter right after `x => x.RestResponse` is legal because the two lambdas are siblings, not nested. The same holds for `x => x.StatusCode` inside the `ToProperty` calls. I still need to confirm that no enclosing local or parameter in these constructors is named `x`, because C# rejects a lambda parameter that shadows one. The selector bodies contain no nested lambdas that use `x`, so there is no inner conflict.

Beyond this file, the declaration of the `z` type has to be renamed wherever it lives, along with any other references to it, or the build breaks. I'll apply the same `i2` to `x` rename in the `WhenAny` calls of the other view models: the watermark setups, the proxy flags, the HTTP method check and the test case status. In the test-case view model I'll rename `WhereChanges` to `urlChanges` and give `WhereChanges2` a matching name. I'll also remove the duplicated using directives there, keeping one of each. Dropping duplicates changes nothing about which namespaces are in scope.

A test should pin down that behaviour is unchanged. With a null `RestResponse`, the body and header documents should be empty, `StatusCode` should be "<unknown>", `HasCookies` should be false, and `StatusCodeColor` should come from `GetStatusColor(-1)`. With a real response, the body text should be the formatted second item, the label and colour should match the status code, and `HasCookies` should reflect a non-empty cookie collection. It should also check that `ResponseBody` and `ResponseHeaders` are the same document instances before and after, since they are updated in place.